Several V403 domain classes and interfaces have Create… helper methods indented with tabs, while the code around them uses spaces. The mix renders misaligned in editors and review tools and adds noise to diffs. Bring the indentation of these helpers in line with each file's surrounding style, with no change in behavior.

Today the CreateLowerLimit and CreateUpperLimit helpers in this class, along with their XML doc comments, are indented with tabs. The rest of the class uses spaces, which is three-space here judging by the closing braces. Other V403 files have the same mismatch, including the Create… members declared on interfaces. Each file keeps its own space width, sometimes two, three or four, so I match the local width per file instead of imposing one global setting.

This is whitespace only. The method bodies stay the same and still just return AddNewLowerLimit() or AddNewUpperLimit(). The doc comments and signatures stay too, and so do the #pragma warning restore 1591 and the closing braces. Since behavior doesn't change, no new test makes sense. The existing build and tests should pass unchanged. A whitespace-ignoring diff being empty confirms nothing else moved.